The role info panel no longer matches the project's current enum vocabulary. Guide steps, function-open checks and red-point lookups still use the old member names of GuideFunc, FunctionOpenType and RedPointType. The rest of the panel code is moving to the new names, so this file stops building and its guide steps and tab dots stop lining up with the rest of the game. The panel should refer to the current names. Each tab, red point and guided click should keep behaving as it does now: the same tab opens, the same button is pressed, and the same dot appears.

The panel ties three things to enum members. First, `Open` shows or hides `MyInfoBtns[2]` based on `functionOpenMgr.GetOpenPointState(FunctionOpenType.SKILL)`. Second, `GuideActCallback` switches on `GuideFunc` values such as `DSZ`, `EQUIP_ITEM_TIP`, `SKILLMENUITEM_TIP`, `USESKILL_TIP`, `SKILLPOINT_TIP`, `FBCX`, `SHENGJIU`, `ELEATTR_TIP`, `JNCJ` and `SKILLWARECLICK`. Each one toggles a tab or invokes a button on one of the `InfoPages`, then calls `Rexes.GuideFuncActComplete`. Third, `SetRedPoint` computes `ROLE_INDEX_INTERVAL * roleIndex + (int)RedPointType.X` for `UPGRADE`, `SKILL`, `SUPER` and `DESTINY`, one per tab from 1 to 4. The tab 2 dot also requires the same function-open check as its visibility.

The neighbouring panels are being switched to a different set of names. `ClosePanelTips` becomes `CloseHechengSelect`, `NullFunc` becomes `NextGuide`, and `QuestType`, `LayerType` and `ItemTag` get similar treatment. So the enums themselves now carry new members, probably driven by the guide, red-point and function-open config, and the old identifiers here will not resolve. The job is to map each old member onto its current counterpart without changing which tab or button each one drives.

For the mapping I go by what each call site actually does. Tab 2 is the five-element page, since `InfoPages[2]` holds `EleAttrInfoPage`. Its gate therefore becomes `FunctionOpenType.Func_WuXing`, and its dot becomes `RedPointType.ShuxingLinggen`. Tab 1, the level page, takes `ShuxingJingjie`. Tab 3, the skill upgrade page, takes `ShuxingGongfa`. Tab 4 takes `RenwuXiuxi`. The guide cases map in the same spirit:
- `show_jiaose` selects tab 4.
- `click_equip_0`, `click_role_gongfa`, `Clickianfu_SkillSetting` and `click_role_Newgongfa` act on `SkillSettingPage`.
- `click_secondpage` selects tab 2.
- `ClickLevelup` presses `LvUpBtn`.
- `Click_linggen` presses the `EleAttrInfoPage` button.
- `Clickianfu_shifu` selects tab 3.
- `Clickianfu_wuqisan` drives `SkillUpLvInfoPage`.

Some of these names are unclear to me, so I will confirm each pairing against the guide config rather than trusting the spelling.

I could instead add the old names back to the enums as aliases, which would leave this file untouched. I won't. If the enums track config, aliases would probably be lost the next time they are updated. Aliases would also leave two vocabularies living side by side while the surrounding files are already being moved. Renaming the call sites keeps one set of names across the project.

There are a few edge cases. The red-point key is arithmetic, so the integer values of the new `RedPointType` members matter, not just their names. I need to check that they equal what `redPointMgr` registers for each role slot. Otherwise dots silently land on the wrong tab or vanish. The tab 2 visibility and the tab 2 dot must use the same `FunctionOpenType` member, or a dot can show on a hidden tab. Guide steps are likely stored by value in data, so the new `GuideFunc` members should resolve to the entries the guide data actually references. The existing `MyInfoBtns.Count > 2` guard and null checks stay as they are. The Chinese case comments describe behaviour that doesn't change, so I keep them.

Beyond compiling, a test should pin down four things:
- With the five-element function closed, tab 2 is hidden and carries no dot. Once it opens, the tab shows.
- For a given `roleIndex`, each of tabs 1 to 4 lights up exactly when its red point is set.
- Firing each guide function moves the panel to the expected tab or presses the expected button.
- Each guide function then reports completion through `GuideFuncActComplete`.